Several group comments in the InterMsg client message enum point readers to the sending code as "InterClient.cs", a file name. The rest of the enum's comments name methods and classes, such as GetChartInfo, InfoPlayer, FriendFresh and UIMsgReceive, never files. A file name can go stale when code moves, and it makes these comments read differently from the others. The team, trade, guild, shop and bag/depot section comments should name InterClient itself, so the enum reads consistently and stays correct however the sending code is laid out on disk. No message value or behaviour should change.

The InterMsg enum holds the client-to-server message ids (CM_*), and each group opens with a short comment that says where the messages are sent from. Five of these headers name the source as "InterClient.cs": the team block (CreateGroup through GroupKickMember and the FastTeam invites), the trade block, the guild block, the shops block and the bag/depot block. Everywhere else in the enum the comments name code directly, such as "GetChartInfo: int chart", "InfoPlayer: string player", "FriendFresh" and "UIMsgReceive, ENTER_GAME". None of them name a file.

The mismatch comes from the ".cs" suffix. It points at a file on disk, while the other comments point at a type or a method. If InterClient is ever split across partial files or moved, a file reference stops being true, but the class name stays true. The sensible fix is to drop the suffix and keep "InterClient", which is what the methods named in those headers (TradeInvite, CreateGroup, NpcShop and the rest) probably belong to.

I could go further and make each header name the full method for every message, or add a shared note at the top of the enum. That is more churn than the problem needs. The headers already list the method ranges, such as "CreateGroup ... GroupKickMember" and "TradeInvite ... TradeAddItem", so naming the class is enough. The rest of each comment stays word for word: the note that trades are answered with SM_TRADE to both sides, that guild replies come as SM_GUILD_* and SM_MY_GUILD with refusals carried by SM_SYSTEM_MSG's tip, and that bag and depot actions are answered with SM_ITEM_ADD, SM_ITEM_REMOVE or SM_MONEY_UPDATE. Those comments carry real protocol facts, and rewording them could lose something.

The edge case I need to watch is catching every occurrence. The five headers sit at different points in the enum, spread between the friend/chart messages and the depot messages, so I will search for "InterClient.cs" across the file rather than trust my eye. Nothing outside comments should be touched. Every enum member and its numeric value, for example CM_CREATE_GROUP = 14336, CM_TRADE_INVITE = 13568 and CM_LIST_GUILD = 14080, must stay exactly as it is, because these numbers are the wire protocol. A slip in a value would break communication silently, and a build would not catch it.

No other code depends on comment text, so nothing else has to change with this. Other files in the project may still mention "InterClient.cs" in their own comments, and that probably deserves a separate look for consistency. It does not block this edit.

There is no behaviour to test, since only comments change. What matters is that the enum compiles the same and that the member values are byte-for-byte unchanged. A quick comparison of the enum's values before and after the edit, or a check that no lines other than comments differ, pins that down. A plain text search that returns no remaining "InterClient.cs" in this file confirms the wording is consistent.